The ARSoft-backed DNS client wrapper names its underlying client type only by its short name, DnsClient. With our own DNS abstraction growing in the same namespace, that name can bind to the wrong type. The wrapper must always build on the ARSoft library client.

ArSoftDnsClient keeps a private DnsClient field and builds it from the server address and query timeout. It then hands that same instance to SelfValidatingInternalDnsSecStubResolver, with null for the cache. The short name only works because of a using directive for ARSoft.Tools.Net.Dns. The class sits in Brarebex.EvdaDor.Net, and C# looks up the enclosing namespace before imported ones. So if that namespace gets a DnsClient of its own, which the other DNS work probably brings, the field would quietly bind to it or stop compiling. The DNSSEC resolver would get the wrong thing.

I could add a using alias or rename our type. Spelling out ARSoft.Tools.Net.Dns.DnsClient in both the field and the constructor is the smallest local fix, and a reader sees at once which client is meant. Other places that use the bare name still need a look. A test should check that the wrapper builds and that plain and validated lookups still go through the ARSoft client.